The native-interop helpers in the classic menu module carry one- and two-letter names: `eg`, `mj`, `mk`, `gc`, `gs`, `hd`, `iz`, `ik`, `mc`. The holder structs `l` and `av` and the vector types `std.af` and `std.m` are named the same way. Doc comments repeat these names, so "iz frees" explains nothing. Anyone changing the menu-item teardown or the manager lifetime has to trace each name to its body first. I want every one of these to say what it is, including in comments, with no change in behaviour or memory layout.

Right now the manager lifecycle is split across three helpers. `mj` builds a `ZcadCuiManager` by putting a new `ZwCui.Manager` into the root at offset 4. `mk` frees the main database and then that root. `Manager_FreeMainDatabase` calls `gc` on the database before deleting it, and `gc` only frees the `ZcUd.Database` hold at offset 4. `iz` tears down a menu item. It releases the children, tidies the item vector at 24 pointer units and the string vector at 52, and frees each string listed in `MenuItemStrings`. `gs` and `hd` read an image menu item and a macro. `ik` and `mc` both just forward to `VectorGrow`. The bodies are sound. The problem is that none of the names says which of these roles it fills, and the summaries point at other opaque names.

I'll rename by role, using the patterns the file already uses. Methods that act on a database are already called `Database_*`, as `Database_NewMenuItem` and `Database_ReadImageMenu` show. So `gs` becomes `Database_ReadImageMenuItem` and `hd` becomes `Database_ReadMacro`. The construct and destruct pairs become `ManagerConstruct`, `ManagerDestruct`, `DatabaseDestruct` and `MenuItemDestruct`, and `eg` becomes `SharedCuiManager`. The holder structs should match the helper families that take them. `DatabaseRootFree`, `DatabaseRootValue` and `DatabaseRootTarget` point to `DatabaseRoot`, and the `ManagerRoot*` helpers point to `ManagerRoot`. The other holders in that group get matching names too: `HwndSourceRoot`, `LauncherRoot` and `StyleItemIterator`. In `std`, `af` is the item-pointer vector and `m` is the string vector, so they become `ItemVector` and `StringVector`, and the grow wrappers become `ItemVectorGrow` and `StringVectorGrow`. I considered folding those two wrappers into direct `VectorGrow` calls. I'm keeping them, because they may have callers elsewhere and removing them would be more than a rename.

This has to change nothing at runtime. Every offset stays as it is: 4, 8·PtrScale, 24·PtrScale, 52·PtrScale. The `MenuItemStrings` table stays the same, as does the order of operations in each teardown. The empty holder structs are only used as pointer types, so renaming them does not affect layout. I must not touch any cast arithmetic while switching `(l*)` to `(DatabaseRoot*)` and `(av*)` to `(ManagerRoot*)`. `DatabaseDestruct` still frees only the root at offset 4, and `MenuItemDestruct` still goes through `Database_ReleaseMenuItem` for each child.

Other files change as well. `Database_ReleaseMenuItem` calls `iz`. `Database_ReadImageMenu` calls `gs`, `Database_ReadMenuMacro` calls `hd`, and the latter uses `(l*)` casts. Their doc comments name `iz`, `gs` and `hd` directly, so the text needs updating along with the calls. One comment nearby explains the tilde split using `num` and `num2`. It should use descriptive variable names to match. Any other uses of `eg`, `mj`, `mk`, `std.af`, `std.m`, `aw`, `ax` or `az` elsewhere in the project still need a look. I'll search for each old identifier as a whole word, since one- and two-letter names match everywhere as substrings.

I also need to watch for collisions. `DatabaseRoot` and `ManagerRoot` as type names sit next to methods like `DatabaseRootFree` and `ManagerRootAssign`. C# allows this, but I should confirm nothing is already declared with the new names in `Module1` or `ZcadClassicCUI`. The same goes for `ItemVector` and `StringVector` inside `std`.

As for tests, there is no new behaviour to check, so the aim is to show nothing shifted. A clean build is the first check, since any missed reference fails to compile. After that, I want a round trip that loads a CUIX through `Manager_LoadCuix`, reads an image menu and a menu macro, and releases the tree. It should produce the same items, commands and help text as before and leave no strings unfreed. Checking the struct sizes and the offset constants would confirm the layout did not move.